Several movement rules misbehave. Stepping off the edge of the grid throws instead of being blocked. A bare "J" food tile with no number breaks the move. Food can be eaten again and again for energy. A step that ends the game on the goal tile also counts as a win. Off-grid steps should act like blank cells, food should count once, and ending should override winning.

Right now pohyb indexes gm.pole[x1, y1] without checking bounds, so a move past the edge throws. I want it to take the same early return as a null cell, with no energy spent, so I check x1 and y1 against zero and against GetLength(0) and GetLength(1) before indexing. When the player steps on "Jidlo", the code calls int.Parse on the child TextMesh text. A bare "J" probably gets an empty label today, because the loader tests Substring(1) against null, which never matches. It should test for an empty string so the unlabeled overload of place is used. The mover should then skip food that has no TextMesh rather than parse nothing.

Food also stays on the tile, so walking back and forth keeps adding energy. After adding the value I destroy the food object and place gm.prazdno at x1, y1. I do this instead of keeping a "consumed" flag, since an empty tile already behaves correctly on later steps. Last, the branch that calls TheEnd and the Cil check are independent, so both can fire on one step. Making the Cil check an else-if means a step that ends the game is not a win. Tests should cover eating food and returning to that tile for no extra gain, a bare "J" adding nothing, and a game-ending step onto the goal showing "Konec".